The static list of gem offers in CurrencyDatas is named `gemist`, which looks like a typo for `gemList`. It is confusing to read and search for. Rename it to `gemList` everywhere it is used, including doc comments and test comments, with no change in behaviour.

In MoneyRecords, RecordPurchase looks up the price of a "gold" purchase through CurrencyDatas.gemist[index]. The method's doc comment there also names that field. The field is the static list built by CurrencyDatas.Build(), and the misspelling runs through several files: Menu's reward string, MenuGemSales.Show and its gemIndex comment, the CurrencyData doc comment, and the SalesTests comments. I am doing a plain rename, not adding an alias or keeping the old name next to the new one. This is a public static field, so two names would leave two spellings of the same list and would not fix the confusion.

Every reference has to change together, or the code will not compile. Comments need updating too, because nothing checks them and they would quietly keep the old name. After the rename I will search the whole project for "gemist" to catch anything left over, such as reflection or string-based lookups. This is probably unlikely. Behaviour must stay the same: the index lookup, the price recorded in rmbRecords, and the doubling when saleAmount is 1 do not change. The existing sales tests, such as gem slot 1 mapping to gemList[2] at price 30, should keep passing unchanged.